When a report has project sorting turned on, the TimeSheet and User reports still list each user's projects in the order they happen to be recorded, not alphabetically. For example, a project named "Aardvark" whose time was logged after "Beta" on the same day shows up below Beta. Under each user and each day, projects should follow the same sorted order the report uses overall, so that sorted reports read consistently.

In the per-day TimeSheet loop and in the User report loop, projects come from data.GetProjects(u). That list is probably built in the order blocks are met for that user, so it ignores the sorting that GenerateData applies to the report's full project list when SortProjects is set. The full list, data.GetProjects(null), does carry that order. So the fix is a small static helper that walks the full list and keeps only the projects the user's own list contains. Both loops then use the helper in place of the per-user call. I prefer this to sorting the per-user list separately. It reuses whatever ordering GenerateData chose, so the sorted and unsorted cases both stay consistent with the rest of the report, and I avoid repeating the comparison logic.

ArrayList.Contains is linear, but these lists are small. It relies on the per-user list holding the same project instances as the full list, which I should still check. The test should run both the TimeSheet and User types with SortProjects on: add an "Aardvark" project logged after Beta on the same day, and assert that the Aardvark row comes before the Beta row.